The preloader has a hidden development gesture: tapping its logo ten times should keep the development console (LunarConsole) alive after loading. Otherwise the console should be gone once the main menu appears. Today the test scene has no logo or console, so neither behaviour can be exercised or checked.

Right now the test scene builder creates the "Preloader" object with only the LegionPreloader component. There is no logo to tap and no LunarConsole object, and the preloader's `_consoleObject` field is never set. The existing preloader test only checks that the scene reaches MainMenu with no Android messages open, so the console rule is untested. I want the preloader built as a canvas holding a "Logo" button wired to `DevelopmentClick`. Beside it goes a LunarConsole object marked DontDestroyOnLoad, as the real plug-in keeps itself across scenes, and it is assigned to `_consoleObject` through SetField.

The tests need to cover both paths. Without taps, the console must be gone after reaching MainMenu. With ten clicks on "Preloader/Logo", it must survive. In each test I run one extra frame after the scene change, because Unity's Destroy is deferred and GameObject.Find could still return the object in the same frame. In the tap test I also run two frames before clicking, so the preloader has finished starting up.